The hand-written ConfSerializer partial classes for the game config types (MinePitInfo, MineGroupInfo, MineMonsterInfo, DungeonChapterInfo, and the login-reward, mob-growth and skill-level-up infos in sibling files) do not build against the protobuf-net version the project uses. Every int field header names its wire type by a member that this library version does not seem to provide. Until that is fixed, the config assemblies cannot compile and no config data can be serialized. The serializers should compile and keep writing exactly the same bytes as before, so existing config files stay readable.

Each Write method in this serializer follows the same shape. It checks that the runtime type is exactly the expected info class and throws through ThrowUnexpectedSubtype if not. Then, for every int field in tag order, it calls ProtoWriter.WriteFieldHeader with the field number and a varint wire type, calls WriteInt32, and finally calls AppendExtensionData. For MinePitInfo that covers fields 1 to 8 (id, gid, type, openLv, lv, itemId, company, count). MineGroupInfo writes id as field 1 before its optional mids string. MineMonsterInfo and DungeonChapterInfo each write two int fields.

The trouble is the enum member passed as the wire type. Every call spells it WireType.Varint. The protobuf-net build this project references probably exposes varint as WireType.Variant, so each of those references fails to compile. Nothing about the logic is wrong. The name simply does not match the library the partial class is compiled against.

I'm going to rename every WireType.Varint reference in these header calls to WireType.Variant and leave everything else alone. I could add a shim, for example a local constant or an alias that maps Varint onto the library's member. That adds an indirection that exists only to keep a wrong spelling alive, and it would have to be shared across every partial file of ConfSerializer. Switching to a different protobuf-net version would reach well beyond this file and could disturb the TypeModel base class these serializers derive from. Using the library's own member name is the smallest change that matches what the compiler expects.

The bytes on the wire must not change. Both names should denote wire type 0, so field 1 still gets the header (1 << 3) | 0 = 8, and id = 5 still encodes as 0x08 0x05. The existing comments about Int32 sizes still hold because WriteInt32 is untouched: 0 to 127 take one byte, and negative values are sign-extended to ten bytes. Fields are still written even when zero. The null-string handling for mids is untouched, so a null mids still emits no field and a reader still leaves the constructor value in place. The subtype checks and AppendExtensionData placement also stay as they are.

ConfSerializer is partial and spread over several files, and every one of them has the same header calls. The login-reward, mob-growth, mob-skill-level-up and VIP-style serializers need the identical rename, or the class will still fail to build. Some of those files also wrap the class in a namespace block, which I'll have to reconcile so that all parts of ConfSerializer end up in the same namespace and still resolve the com.conf.game.protocol types they reference. It's worth searching the whole project for any remaining Varint references, including the Read paths that may compare wire types, before calling this done.

A test should pin down exact encoded bytes rather than only round-trip equality, because a wrong wire type could still round-trip inside a tolerant reader. For MineMonsterInfo with id = 5 and partId = 1, I'd assert the output is 0x08 0x05 0x10 0x01. I'd also check that a negative field produces a ten-byte varint and that a zero field is still emitted as tag plus 0x00. A round-trip for MinePitInfo across all eight fields, and one for MineGroupInfo with null mids, would confirm that the reader side agrees with the writer.